When the saved settings file is unreadable or corrupt, the program fails before it can start, because the startup step that re-stores each setting (to keep Mono from blanking defaults such as SET_START_MENU on the first save) throws. The program should start anyway, and its existing settings check should reset the file.

At startup the code loops over My.Settings.Properties and assigns each setting its own value. It does this because Mono's settings provider writes a setting still at its default as an empty value, so the first My.Settings.Save would wipe SET_START_MENU and the others. Reading My.Settings(prop.Name) loads the user settings file. If that file is damaged, the read probably raises a System.Configuration.ConfigurationException. Nothing catches it there, so it escapes this early hook and the program never reaches its main window.

I'll wrap the loop in a Try and catch only ConfigurationException, leaving it empty on purpose. Any other error still surfaces. A broken file is then left to frmMainMDI_Load's settings check, which resets it, so I won't add a second repair path here. Whether that check really catches this case still needs a look. A test should start the program with a garbled settings file and confirm that it opens and that the file gets reset.